The scene builder for the lobby leaves the start button's level images unset. The button shows no sprite, and ChageLevelImage has no first or second image to swap between. The start button should begin on its first level image, with a distinct second image ready for the switch. Tests need to be able to confirm that starting state.

Right now the builder creates `startButton` under the lobby and adds an `Image`, which it assigns to both `level.buttonImage` and `startImage.StartButton`. It never gives that Image a sprite. It also never fills `StartFirstImage` or `StartSecondImage` on the `ChageLevelImage` component. Any code that swaps the button between those two sprites is probably working with nulls, and a test cannot tell the starting state apart from the swapped one.

My fix is to create two named `Sprite` objects in the builder right after the Image is added. The first goes into both `StartFirstImage` and the button's `sprite`, so the button starts on it. The second goes into `StartSecondImage`. Giving the sprites names keeps them distinguishable when debugging. I'll add a test assertion that `start.StartFirstImage` is the same object as `start.StartButton.sprite` before the MoveLevel tap. That pins down both that the wiring exists and that the button begins on the first image. Whether the swap logic later uses the second image still needs a look.